The test view's connection dialog only reports success or cancel and never enters a connection string. Tests therefore cannot open a real database through the presenter. I want the fake dialog to fill in a given connection string, or cancel when none is set, so live round-trip tests can run.

Right now the test view has a boolean ConnectionDialogResult, and ShowConnectionDialog just returns it. Nothing is written to the provider. That works for tests that only need the dialog to pass or cancel. But a test that opens a real SQLite file through OpenDatabase needs the dialog to leave a usable connection string on Provider, as the real dialog does. A fresh TestView for the opening side has no way to get one.

I am replacing the flag with a ConnectionString property. The dialog copies it into Provider.ConnectionString and returns true only when it is not null, so null still means cancel. One setting now drives both the outcome and the value, where two could disagree. The default changes from true to null, meaning cancel, so existing tests that set ConnectionDialogResult, or that counted on it defaulting to true, probably need updating.

Tests should pin down two things. The first is a full create, open, upgrade and reopen round trip against SQLite. The second is that a bad path surfaces the driver's own exception.